The data-access classes in the Market and Trade business layers wrap their database-manager calls in redundant casts and conversions. There are casts to List<T>, casts to object and int, and .ToString() on OrderBy. These add noise and hide the real types. The calls should use the return and parameter types directly, with no change in behaviour.

In this method, both branches cast the result of dbManager.GetDataEntity<T> to List<T>. The cache branch then casts that list to object before passing it to appCache.Set. The sibling classes show the same pattern. One casts PageNo and PageSize to int. Another casts dbManager.Update to int. Several call OrderBy.ToString() before the regex check or the validate helper. One compares (object)this.OrderBy to null. Other call sites pass these values uncast, which suggests GetDataEntity<T> returns List<T>, PageNo and PageSize are ints, Update returns an int, and OrderBy is a string. If so, every cast is a no-op, and .ToString() on a string returns the same value.

I drop the casts rather than add helpers, so each call reads as its real types. The result then has to type-check as List<T> without the cast. If GetDataEntity<T> returns a wider type, the build will fail and show it. The null checks on OrderBy stay before any use. A build plus existing query tests on paging, caching and ORDER BY fallback should show unchanged results.